When a stock voucher is shown, a tax flag cell that is empty or not "True"/"False" stops the tax checkboxes from loading. That checkbox and every one after it keep the ticks from the previously viewed voucher, so the screen shows wrong tax settings. Each of the five tax checkboxes should load on its own, with an empty or unreadable value showing as unticked.

Right now the navigation code fills chkTax1 through chkTax5 from columns 16 to 20 of the current row, using Convert.ToBoolean on each cell's string form. That accepts only "True" or "False", so an empty cell, and probably a DBNull that turns into an empty string, throws. All five assignments sit in one try block, so the first failure skips the rest, and those checkboxes keep whatever the previous voucher left. The existing comment already records this. What the catch block does still needs a look, but as things stand it plainly does not get the right values onto the later boxes.

I plan to add a small static helper that takes the cell object and returns bool.TryParse on its string form combined with the parsed result. An unreadable value then gives false and never throws, so each checkbox is set on its own. I am not giving each line its own try/catch, because that repeats code and uses exceptions for an expected case. The try/catch around the block can stay. A test should load a voucher with all flags true, then one with an empty flag in column 16 or 17, and check that every box reflects the new row, with the empty cell shown unchecked.